The "latest recommendations" lists in the browse view and the value-evaluation view are each filled by a separate similar-families controller, so every refresh sends two identical server queries, and the grids can end up showing different results. Each refresh should send one query and fill both grids with the same families in the same order, and when refreshes overlap, only the newest one should reach the grids.

Today FamilySameCtrl has an internal constructor next to its static Instance. The reason is that FamilyRecommendCtrl creates two extra copies, recommend1 and recommend2, and calls RefreshData on each with the current category and a null exclusion. That is where the doubled query comes from. I am moving the query into FamilyRecommendCtrl itself. It will post one recommend=1 request on a worker thread into a fresh instance, and the grids will follow only the most recent one. With that, nothing outside FamilySameCtrl needs to construct it, so I am dropping the constructor back to private and leaving Instance as the only way in.

The recommend controller has to handle picture files the same way FamilySameCtrl does. So I am opening up IsPlainFolderName, which rejects empty names, names made only of dots such as "..", and names with invalid file-name characters such as "a/b". I am also opening SavePicture in the other class so both paths share one set of rules and I avoid a copy. A test should pin down three things: FamilySameCtrl can only be reached through Instance, the folder-name rules behave exactly as before, and both grids show the same list after a refresh.